AnimatedImage has three problems. First, its finalizer disposes a texture that comes from the ContentManager and is shared with clones, so garbage-collecting one instance can break every other image that still draws that texture. Second, GoTo and GoToAndStop disagree on which frame numbers are valid, and both accept one frame past the end. Third, after a long frame gap the animation plays slower than its frame rate. Frame numbers should be zero-based and consistent, playback should keep its rate, and shared textures must survive collection.

The finalizer currently calls Dispose on _texture whenever it is non-null. That texture is loaded through the ContentManager, and Clone hands the same instance to copies, so whichever instance is finalized first destroys a resource the others still use. The ContentManager already owns the texture's lifetime. The finalizer should therefore only drop its reference and never dispose. Tracking reference counts across clones is the other option, but it duplicates what the ContentManager does.

GoTo rejects frame 0 and accepts frameCount. GoToAndStop accepts 0 and also accepts frameCount. Frames are zero-based, so the valid range is 0 to frameCount - 1. Both methods should reject any value below 0 or at or above frameCount. Callers that relied on frameCount being accepted, or on GoTo rejecting 0, probably need a look.

In the update, elapsedTime builds up every call, but a single `if` advances at most one frame. After a slow frame the leftover time keeps piling up and playback lags. Changing the `if` to a `while` consumes every whole timePerFrame that has passed, skipping frames to hold the rate. I need to check that the loop body subtracts timePerFrame from elapsedTime on every pass, including when not playing, or the loop never ends. The one-shot stop logic may also run more than once inside a single call.

Tests should cover these cases: GoTo(0) is accepted; GoTo(frameCount) and GoToAndStop(frameCount) are ignored; a delta of several frame times advances several frames; a paused image does not hang.